The GUI test that opens the seeded type's section in its editor, edits its comment, saves it and reads it back in a new session tears its window down with Close. Close swallows an exception, so a failure during teardown goes unnoticed. The test should close the window the way GUIManager.DocumentClose does for a type's own window, so that such failures show up.

In its finally block the test calls form.Close(), then manager.DocumentClose(type, true) and manager.Logout(). Close swallows an exception, so anything that goes wrong while the window comes down is hidden and the test passes anyway. GUIManager.DocumentClose disposes a type's own window, so disposing here matches what real use does and lets an exception surface. I want Dispose with a short comment giving that reason, and the summary should say the window closes as part of the scenario. I stay with Dispose and do not catch or check an exception around Close, because the point is to go through the same teardown path as DocumentClose.

Disposing brings up a problem in the grid control. Under Mono the grid clears its selection while it is disposed. That raises the selection handler, which then opens a row in the side panel on a control that is being torn down. The handler already ignores the selection moves Mono makes while the window is being created. It also has to ignore them while the control is Disposing, and its comment should say so. After that, the test should get through disposal without an exception and still read back the edited comment in the new session.